The KML test fixture's inline Style on the "line" placemark has no IconStyle, so the test can only assert that InlineStyle.IconUrl is null. Nothing checks that an icon href given in an inline style is actually read. I want the fixture and test to cover an inline IconStyle with an Icon href, so that regressions in reading icon URLs from inline styles get caught.

Right now the "line" placemark's inline Style holds only a PolyStyle (fill 0, colorMode random) and a BalloonStyle whose text is $[name]. The test asserts that IconUrl is null, which only proves the absence case. Whether the parser pulls href out of IconStyle/Icon inside an inline Style is never exercised. I'll add an IconStyle with Icon href "pin.png" at the front of that inline Style and change the null assertion to expect "pin.png". The parser code presumably already handles this, so I'm changing no production code, though that still needs a look when I run the test. If it fails, the parser gets fixed.

Putting the IconStyle in the same Style element as the existing PolyStyle and BalloonStyle also checks that the elements don't interfere. The other assertions on the inline style stay as they are: HasFill false, HasOutline true, HasBalloonStyle, the balloon text, and IsPolyRandomColorMode. They should still pass, which shows that adding the icon doesn't disturb the fill or balloon parsing.